The service-name check in the wizard's OK handler has a redundant length test next to String.IsNullOrEmpty, and it stores the regex result in a throwaway bool before testing it. Tidy this validation so it reads plainly, matching the aspect-name dialog, with no change in which names are accepted or rejected.

In OkBtn_Click I first reject an empty SvcNameTxtBox.Text using String.IsNullOrEmpty, then also test Text.Length < 1. That second test can never be true once IsNullOrEmpty has returned false, so it is dead weight. Next I run Regex.IsMatch with the forbidden-character pattern, store the result in a local named rgx, and branch on it. The local adds nothing. The aspect-name dialog's okBtn_Click has the same shape and gets the same cleanup, so the two stay parallel.

I drop the length clause and put the IsMatch call directly in the if. The pattern, both MessageBox texts and the early returns stay exactly as they are, so behaviour should not change. Whitespace-only input still passes the empty check and is then caught by \s in the pattern. A test should pin down that empty text shows "Enter the service name", that a name containing a space or any listed symbol shows the not-allowed message, and that letters, digits, dots and underscores get past both checks.